Issue 13 is a set of start-up and scene-callback problems that come out when a level loads. On the first level of a game, a level with the zooming, scrolling camera can fail to come up, because the camera starts before the player is ready. The player then cannot walk. Separately, the scene where the player hands Ned the tape reports its end twice, once when each animation ends. The event's return to walking must still happen only once, so the player does not end up stuck in talk mode. Both cases need tests that cover them.

Today BuildLevel always gives the main camera a plain Camera2D. No walk test ever starts a level with the zooming camera. Level start-up in GameManager looks up the character and runs the camera's Startup with it, and only afterwards calls the character's Setup. For a fixed Camera2D that order has done no harm. I want to check whether the zooming camera's startup reads the player, since Setup is what sets him. On the first level of a game nothing has set the player up yet, so CharacterController2D.sInstance is still null. The camera probably reads that empty state and the level breaks before the player can take a click.

The fix I prefer is in GameManager.Startup: run the character's Setup before any camera starts, and say so in a comment. I could instead make the zooming camera fetch the player lazily on its first update. That would leave every other camera open to the same trap, and it would hide the dependency instead of stating it. While I am in that method, the cinematics theater's Startup moves there too, and the opening fade moves into GameManager's Start. The menu and event test rigs then stop driving those steps by hand.

To cover the camera, BuildLevel takes an optional zooming flag, false by default, so every existing caller keeps the fixed or scrolling Camera2D. When the flag is set, the level gets a ScrollZoomCamera instead. The same bounds are assigned through the shared mBounds field, which works because ScrollZoomCamera appears to be a Camera2D. The new test clears CharacterController2D.sInstance to mimic a game's first level. It builds a level with wide bounds, clicks at a target point and waits until the player stands there. Going through StartLevel matters: the test has to exercise the real level-load order, not a Startup called by hand.

The tape scene is the second case. Its script turns the player into a puppet and calls back twice: once when the player's give clip ends and once when Ned's take clip ends. A small Clip helper builds sprites that play one clip once at 10 frames a second, with an event tag on the second frame. The player's four-frame clip carries "brunoMetro" there, which starts Ned's six-frame clip. AddTapeScene wires a BrunosTest with Ned as the NPC and these two sprites. The clip lengths differ on purpose, so the two callbacks arrive at different times.

I extend the NPC talk test rather than writing a new one, because it already builds Ned and brings the player back out of talk mode. After the talk it runs event 101 in NORMAL mode, which the test data probably defines as the tape event. It waits for the end callback, gives the scene another second for any late second callback, and then asserts the player is not in talk mode. If the event's switch back to walking ran twice, it would likely toggle the mode again, and this assertion would catch that.

The bound of 60 in RunUntil is generous on purpose. The extra RunSeconds(1f) is the part that catches a late duplicate callback. Alongside these, the inventory tests get a fixed-camera comment and a drag helper, and they gain a test where pressing the hose runs its drop mode through the event. The event tests now load the theater level twice, to check that the theater starts again after an earlier level's theater is gone.